The generated game scene is not yet a playable run. The hills carry coins and the llama horn but no rocks, grazing llamas, coin magnets, invincibility, chasm edges and fog, ramps or grind rails. There are no zones where llamas appear. The only custom sequence is a bare inline chasm. Photo mode has no zoom sound. Characters have no achievement name and no backflip speed. The rider's start position and body box do not match the boarding sprite. I want a scene in which a full run can be played: obstacles, power-ups, chasms, rails, llama zones, working backflips and photo-mode zoom.

Today the scene builder sets up the ItemManager with only two terrain items: the coin at index 0 and the llama horn at index 1. The ItemZoneManager gets nothing but distanceBetweenZones of 500. The terrain has a single CustomSequence named "Chasm" built from Hill and Chasm keypoints. The PhotoModeCamera is added disabled and has no configuration. Stats() fills name, unlock levels, sprite name and description, but leaves gcAchievementName and backflipSpeed at their defaults. The Player starts at x 26, and its rotating child has a BoxCollider2D that is explicitly sized 1 by 2.

I want the run content in its own partial file of GameScene, alongside the tutorial and pause-menu files, not packed into this already long builder. So this file only needs hook calls at the right moments. ItemData calls RunItems after it sets the coin and llama horn indices. The ItemZoneManager lambda calls RunZones after it sets the zone distance. The terrain setup calls RunTerrain after its layer masks are set.

The inline "Chasm" sequence goes away. The run file is meant to own the custom sequences that place chasms and rails, and keeping this one would probably duplicate it or conflict with it.

Ordering matters. RunItems rebuilds terrainItems from entries [0] and [1], so it must run after those two exist. It then appends rock, llama, coin magnet, invincibility, chasm edge, chasm fog, ramp and rail. Those positions have to line up with the constants Rock = 2, Llama = 3, ChasmEdge = 6, ChasmFog = 7, Ramp = 8 and Rail = 9. The llama zone in RunZones selects its item by index Llama. If the order ever drifts, the zone will quietly enable the wrong item. RunTerrain probably relies on the terrain masks, which is why the call comes after terrainLayerMask and terrainGrindLayerMask are set.

Several small fixes are needed so the new content actually works.

- PhotoModeCamera needs a zoomSound. I give it an AudioSource on the same camera object, because a null source would probably fail the first time the player zooms.
- Each character gets gcAchievementName as "player" plus its name. This is probably what the code that reports character achievements reads.
- Each character gets a backflipSpeed of 2. Left at zero, the backflip trick probably never rotates the rider, which would break the tutorial's backflip zone.
- The rider's BoxCollider2D drops its hard-coded 1 by 2 size. The box should be the boarding sprite's plane, the thisSize that MovementSnowboard uses, so that its bottom sits at the rider's feet. I'll leave a comment saying so, and I still need to confirm that the default size matches that plane.
- The player's start x moves from 26 to 6. This probably lines up the rider with where the first tutorial and run distances are measured. I should check this against the tutorial zone's popup distances.

A test should build the scene and check four things. First, that terrainItems has ten entries whose indices match the constants. Second, that chasmLeft, chasmRight and warningSign all point at the chasm edge, and that the chasm fog is tagged "Chasm" with a trigger collider. Third, that the single item zone enables the llama item. Fourth, that the PhotoModeCamera's zoomSound is not null. A play-through check should confirm that a backflip completes and that the rider lands on the terrain with its feet on the surface rather than floating or sinking.